The title window code reuses the generic name `obj` for many unrelated things: a loaded asset in the map-loading callback, several different network response packets, and the menu buttons collected for focus setup. The yes/no dialog callback takes an equally vague `flag`. Someone reading the coroutine has to trace each lambda back to its generic type to learn what `obj` holds. I want these parameters and loop variables to carry descriptive names that say what they contain. Behaviour must stay exactly the same. The goal is only to make the title flow easier to read and review.

Today the class leans on `obj` wherever a callback or loop needs a variable. In the `AssetBundleManager.LoadResourceStart` completion callback, `obj` is the `UnityEngine.Object` that gets instantiated into `mapObj`. In the `ExchangePacket<FacebookGainCheckResponse>` callback it is the response, read for `facebook`, `ios_review` and `google_review`. Two foreach loops use it for the `GameObject` buttons from `MenuListL.GetButtons()` and `MenuListR.GetButtons()`. The `ChrListResponsePacket` and `WvWGetServerInfoResponsePacket` callbacks use it again for their responses. The `GuildManager.CreateYesNoWindowTask` callback takes a `bool` named `flag`. None of this is wrong at runtime, since each `obj` is scoped to its own lambda or loop. It still reads badly. The `mapObj = Instantiate(obj)` line in particular invites confusion between the source asset and the instance, so every use forces a look back at the generic parameter.

The fix is a purely local rename. I will name each identifier after its role: `asset` for the loaded resource, `gainCheck` for the Facebook/review check response, `button` in both menu loops, `chrList` and `serverInfo` for the two packet responses, and `isYes` for the dialog answer. That answer is written into `yes_noFlag`, which makes clear what the boolean means. I considered a broader pass, for example renaming `mapObj`, `objList` or `yes_noFlag`, or pulling the callbacks into named methods. Those touch fields or restructure the coroutines, which widens the review surface for no functional gain. I am keeping to names whose scope ends inside a single lambda or loop, so nothing outside these blocks can depend on them.

The edge case to watch is capture and shadowing. Lambdas inside a C# method cannot declare a parameter that clashes with a local or parameter of the enclosing method. Before settling on `asset`, `button`, `chrList`, `serverInfo`, `gainCheck` and `isYes`, I need to check that none of the enclosing coroutines already declares a local by that name. Otherwise the compiler will reject it. Reusing `button` in both foreach loops is fine, because each loop variable's scope ends with its loop. I also have to rename every use inside each body, such as the three member reads in the Facebook callback and the one in the character list callback. A leftover `obj` could silently bind to some outer `obj` if one exists, so the edit has to be complete.

Nothing else needs to change. The delegate signatures are unchanged, only the parameter names differ, and lambda parameter names are not part of any contract callers see. The Japanese comments, the request packet construction and the order of the yields stay as they are.

For verification, a test can only pin down that behaviour is identical. The project should compile cleanly. After the title flow runs, `mapObj` should still be named "map_tbg3_prefab". `isFacebookGain` and `ReviewReminder.isReceivedReward` should get the same values per platform. `m_ChrListResPacket` and `chaCount` should still be filled from the character list response. The WvW server number should still be set from `group_no`. `objList` should hold the left-menu buttons followed by the right-menu ones, and the yes/no answer should still reach `yes_noFlag`.